Several helpers on Visuelembase have short names such as Deq and Ctn. These say nothing about what the helpers do, so every element class that calls them is hard to read and hard to review. One helper grows an update rectangle by the outline or border width, optionally through the layout handler. Another does the per-element step of the hit-mask and focus search. Both should have names that state their purpose, and every call site in the visual element classes should use those names. The arguments and behaviour must not change, and neither should the truncation of the result to its lower 32 bits.

In this element the update-area code takes the line width as the border margin and adds 2 when the global eyp flag is set. It then passes the area, the animation, the margin, the element itself and a ShortWrapper to Deq, and copies the wrapper's value back into borderOffet. ComputeHitMask hands everything except the mask argument to Ctn and masks the result with 4294967295L. Both the comment above the margin code and the summary on ComputeHitMask refer to these helpers by their short names, so the explanation is only as clear as the names are. I am renaming Deq to InflateByOutlineWidth, because its job is to enlarge the rectangle by the outline margin. Ctn becomes LeafFocusSearchStep, because it performs the per-element step of the hit and focus search.

Keeping the old names and adding forwarding aliases would be the cautious route. But it would leave two names for one operation, and every ComputeHitMask and update-rect path across the element classes would still be worth changing. So I am changing the calls directly. The sibling classes make the same calls with different middle arguments, such as PlacementInfo.Version, Location.Layer, or a literal 0, and those arguments stay as they are. I also plan to rename Cgs, Cgt, Btc and Cgy, to IsRegionDegenerate, IsRegionEmptyOrInverted, IsPointOnPolyline and RotatePolygon, where they appear. The definitions on Visuelembase need to be renamed as well, and probably any remaining callers in files I have not touched yet, so I will search the solution for the old names.

This is purely a rename, so the meaning of every call stays the same. Building the solution will show whether any call site was missed. A test should still check that ComputeHitMask returns only the low 32 bits of the search step, and that the border margin written back through the wrapper is unchanged.